Stowing a stock item onto a car bill without a quantity or weight should stow everything still in stock. Today it stows nothing. Separately, when the car bill created or used has ID 1, the call reports failure even though the bill exists, so the caller wrongly treats a good stowage as an error and no log entry is written.

When dQty is negative, the stowage calculation derives the quantity from weight as StockItemInQty * dWT / StockItemInWT. If dWT is also negative, that result is negative, and the next line clamps it to 0. So the "whole quantity" case actually stows zero pieces. That contradicts the log text, which treats a negative dQty as 全部数量配载. I'll add a guard ahead of the weight-based line: when both dQty and dWT are negative, set dQty to StockItemInQty - StockItemOutQty. I'm not changing the meaning of -1 for callers, so a negative quantity still means "all". If the remaining quantity is itself negative, the existing lines still push it to 0. Weight and volume then derive from that quantity as before, but only when StockItemInQty is above zero.

The caller's success test is lRetTrkCarBillID > 1. That rejects a valid bill ID of 1 while -1 signals failure, so the test becomes >= 1. A test should pin down these cases:
- StockItemInQty 10, InWT 500, InVol 2 and OutQty 3, with dQty and dWT at -1, gives 7 pieces, with weight and volume following the existing per-piece ratio.
- A fully issued item gives 0.
- A return of 1 yields True and writes the log.
- A return of -1 yields False.